The sandboxed assembly loader carries a few small blemishes. Its permission set grants the execution permission twice in a row, and the instance-method lookup ends with a stray double semicolon. Both should be tidied so the code reads cleanly and says only what it means, with no change in behaviour.

When the loader builds its PermissionSet, it adds `SecurityPermission(SecurityPermissionFlag.Execution)` two times in a row. Adding it again is probably merged into the existing permission, so the set should already come out the same. But the repeat reads like a mistake, or like some other flag was meant to go there. I'll keep a single Execution grant and not add anything new. Widening the grant is not the aim here. Separately, the `GetMethods` call that fills `lstMethods` ends in `; ;`, and I'll drop the empty statement.

Neither edit should change behaviour. The set still holds Execution plus the FileIOPermission entries for `this.Dlls` and the assembly's directory. The method search still matches names case-insensitively and checks arguments through `GetGuestMethodArguments`. A quick check is enough: the permission set should still let a guest assembly load and run, and a method lookup by name and argument types should still find the same `MethodInfo` as before.